The Oracle comparison's container is filled from one place that mixes two concerns. It registers the Oracle screens, and it also registers the comparison engine: the comparisons, the metadata providers, the synchronizations and their DML generator, the option group, and the report and command-line helpers. The UI export module likewise lists the option groups alongside the screen modules. The engine and option groups should be registered and exported on their own, apart from the screens, and the Oracle comparison should behave exactly as it does now.

Right now the screen registration creates the container keyed by typeof(OracleComparisonService).GUID. In that one method it registers OracleComparisonService, OracleSchemaComparison, OracleDataComparison, the database and snapshot metadata providers, DataSerializer, both synchronizations, OracleDmlGenerator, OracleSchemaComparisonOptionGroup, ComparisonReportFormatHelper and CompareCommandLineGenerator. After those come the snapshot command-editor builder and model. Several engine types are spelled out with their full namespace, which hints that this file never really owned them. Beside it, ExportModule yields the screen modules and also DataEditorOptionGroup and the four Oracle option groups.

I'll move the engine registrations into their own IIocModuleRegistration marked [IocRegistration]. It calls CreateContainer with the same GUID, so the engine registrations end up in the same container the screens resolve from. The screen registration keeps only the snapshot editor types. I'll also add a separate IExportModule that yields the new registration and the five option groups, and take those option groups out of ExportModule.

Splitting this way keeps the engine wiring in one home. I still need to check that CreateContainer with an already-used GUID returns or merges into the existing container rather than replacing it, and that nothing depends on the order the two registrations run in. The host also has to discover the new export module. Otherwise the engine and option groups go missing, which only shows up when the container resolves a type. A test should build the container through both registrations and resolve IComparisonService, ISchemaComparison, DataComparison, both DatabaseSynchronization types and SnapshotCmdEditorBuilder from it.